Shapes in the drawing can be translated and rotated, but they cannot be resized. Users want to scale a figure, such as this rectangle-like shape built from corner points, by a factor. Its stored dimensions and geometry should stay consistent after scaling.

This figure keeps its geometry in several places. There is the Pts list, plus FirstPoint, SecondPoint, OtherPoint and CenterPoint, and the length and width dimensions. Translate already moves CenterPoint with TranslateOrigin and then calls CreateSegmentsAndPolygons, and Rotate works about a point. Scaling is missing, so I need a Scale override that matches the signature the other figure classes use, taking a factor and a length unit. Each point goes through Point.Scale, and length and width are multiplied by the factor, so the derived numbers match the new coordinates. Then the segments and polygons are rebuilt.

I could scale only Pts and recompute the rest. But the defining points and dimensions are stored on their own, and leaving any of them behind would let a later Translate or Rotate rebuild the shape at the old size. The length unit isn't needed here, because this figure carries no reinforcement unit state. A test should scale by 2 and check that every point and both dimensions have doubled. It should also check that a factor of 1 leaves everything unchanged.